After discovery succeeds in the Instant Share connecting pane, the file list is built synchronously on the discovery worker. Building the file list should run as its own background job once discovery has set the size limit, so slow list-building doesn't hold up discovery completion.

Right now DiscoveryThread calls GetWebPageStartURL and, if that returns true, calls myPane.GetFileList directly on the same thread-pool work item. That order matters, because discovery sets the size limit that the list is checked against. Calling GetFileList inline means the file list work is chained inside the discovery item, so the two jobs share one worker and the discovery job doesn't finish until the list is done. I want to keep the ordering, meaning the list only starts after a successful discovery, but hand the list off by queuing FileListThread with myPane as state, the same way discovery itself is queued. FileListThread probably already exists and probably just casts its state and calls GetFileList; I still need to confirm that.

I'll also update the comment where the discovery thread is queued so it says discovery starts the file list thread rather than building the list itself. The timer that waits for both the URL and the file list should still work, since it only polls for completion. If discovery fails, no list thread is queued, same as now. A test should check that the list is built only after a successful discovery and that the transition still fires.